The multi-select browse page fails in several ways. When there is no network it shows the "No Network Available" alert but still goes on to call the service. A failed service call gives the user no message, and a cancelled one is handled as if it had completed. Confirming a selection crashes when the list was never filled. Scanning can pop the page twice when the scanner reports more than one result. The page should stop cleanly when offline, report errors, always show the list and record count, and close the scanner exactly once.

In the loading method, the offline branch shows the alert and sets _objBrowseData to null, but nothing ends the method there, so it still opens ClientService and makes the request. The continuation switches on arg.Status. The Faulted case is empty, so the user never learns that something failed. Canceled has no break, so it falls into RanToCompletion and reads arg.Result on a cancelled task, which will throw. I'll return right after the offline alert. Faulted will marshal to the main thread and call DisplayAlertMessage with arg.Exception, because the continuation may not run on the UI thread. Canceled will get its own break.

I also want the loading alert hidden and listEquip.ItemsSource and lblCount set in one place after the using block, so every path that gets that far updates the UI, whether or not data came back. That only works if the service call has finished by then, which the await probably ensures; I need to check that. Since _objBrowseData can be null on these paths, the count uses the null-conditional Count(), so the label shows an empty count and does not crash.

The selection handler calls Cast directly on listEquip.ItemsSource and uses _objBrowseData as it is. Both are null if loading failed. I'll fall back to empty lists there so the handler runs over nothing and does not crash.

On the scanner path, the page is pushed with an awaited PushAsync. I'll post the push to the main thread using a local copy of _scannerPage, so a later change to the field cannot affect which page gets pushed. OnScanResult can fire repeatedly, and each call posts a PopAsync, which can pop the page under the scanner too. I'll have the posted handler return early when _scannerPage is already null, and set it to null just before popping. The over-50-character warning stays before that, so the user can still rescan. Tests should cover: no network makes no service call; a faulted call shows an alert; a cancelled call does not read Result; a second scan result does not pop a second page; confirming with an unset list does not throw.